The data-access query methods take parameters named p1, p2 and p3. The names say nothing about what each argument means, so callers have to guess. GetCustomerOpportunityPhaseInfo should name these arguments by their role (fields, field name, condition), the same way as the other *DB classes.

GetCustomerOpportunityPhaseInfo takes three strings, p1, p2 and p3, and passes them in order to DbHelper.BuildSelect along with the "CustomerOpportunityPhase" table name. The names explain nothing. Someone reading or calling it probably has to open BuildSelect to learn what each one is. The fix is a rename only: sFields, sFieldName and sCondition, matching the names I'm using in the sibling classes such as GuarantyDB, RolesDB and CompaniesDB. Behaviour, order and the call into DbHelper.Select stay exactly as they are.

C# callers that pass arguments by position are unaffected. Any caller that uses named arguments (p1: …) would stop compiling, so I still need to search for those. I also want the names to agree with what BuildSelect actually expects at each position, and I should check that before settling on them. No test really applies beyond confirming the project builds. The generated SQL does not change.